The cheque-operations form and several other forms do not build cleanly around their message-box calls. Each form passes a different kind of value as the first argument to MsgBox.ShowMessage and MsgBox.ShowMessageFarsi: NortaroComponents.MessageBoxStyle.MsoMessageBox, MsgType.Normal, MessageType.Question, MessageType.Warning, or even StaticCls.MyMsgBoxDefaultButton.Button1. These values do not agree with what the helper expects. Every call site should compile against the helper as it stands now and still show the same Persian text, captions, buttons, icon, default button and right-to-left options. Where a confirmation decides whether to go on, its outcome must not change.

Today the cheque form calls MsgBox.ShowMessage and MsgBox.ShowMessageFarsi in about ten places. These are the confirmation before saving ("آیا از ثبت عملیات مطمئن هستید ؟"), the date checks that reject a collection or return date earlier than the payment or receipt date, the notice about bank-to-bank cheques, and the "عملیات انجام شد" notices. Each call passes MessageBoxStyle.MsoMessageBox first, once fully qualified with NortaroComponents. The other forms in the project pass a different enum in that same slot: MsgType.Normal, MessageType.Question, MessageType.Warning, and in one form StaticCls.MyMsgBoxDefaultButton.Button1, which is plainly a default-button value, not a style. So the first parameter has no single agreed type across callers.

The cause is probably that the MsgBox helper's first parameter was retyped, or the forms were written against different versions of it and never brought back in line. In either case, call sites naming an enum that is not the parameter's type no longer compile. Or they would need an explicit cast that hides the mismatch. The rest of each call is fine: the message, caption, button captions and the System.Windows.Forms enums for buttons, icon, default button and options. Only the leading argument is in the way.

I will pass the literal 0 in that slot everywhere. In C# the constant 0 converts implicitly to any enum type. So the same call compiles whatever enum the helper declares, and I don't have to find and import the one right type in every form. Another option would be to rewrite every call with the correct enum member. That means deciding, form by form, which member maps to the old intent, and it would spread a dependency on one enum across many files. Adding a cast to each old value would compile too, but it would keep meaningless values such as MyMsgBoxDefaultButton.Button1 in place. 0 states plainly "default style" and matches what other forms need.

The main edge case is what 0 means in the parameter's enum. If that enum has no zero member, or its zero member is not the look the forms had, the dialogs may look different, and I still need to check the declaration. A second risk is overloads. If MsgBox has overloads of ShowMessage or ShowMessageFarsi whose first parameters are different enums with the same remaining signature, a bare 0 could be ambiguous. That needs a look too. The three-argument ShowMessageFarsi used in another form must also resolve with 0.

Everything after the first argument stays exactly as it is, so behaviour around the dialogs is unchanged. In the cheque form, a non-Yes answer to the save confirmation still reselects the grid and maskedEditBox_SanadDate. A date error still sets error, clears the row's IsSelect cell and breaks out of the loop. In the other forms, row deletion still happens only on OK, and the invoice quantity changes still go ahead only on Yes. The other forms that pass MsgType, MessageType or StaticCls values need the same edit, or the build stays broken, so I'll search the solution for every ShowMessage and ShowMessageFarsi call.

A test should confirm the whole solution builds. It should then pin down that the save confirmation returning No leaves the grid unsaved. It should also check that a cheque whose collection date is earlier than its payment or receipt date still shows the Persian warning and clears IsSelect. Finally, the dialogs should still render right-aligned, with RTL reading and the given Persian button captions.